The IO signal data item code carries many casts that do nothing: return codes compared against an OK constant are cast to uint, monitor status data is cast to the type it already has, widened values are cast to long, and a component ID truncated to 16 bits is cast back to uint before the call. The noise hides the few casts that really change values, such as that 16-bit truncation, and the analyzers flag them. Please tidy this module so only meaningful conversions remain, with no change at all in runtime behaviour.

Right now this class compares each servo function return value it checks against `(uint)FunctionServoOK` or `(uint)(FunctionServoOK)`. That covers the parameter count, ID list and info reads, the monitor number and monitor ID reads, and the IO check count. The monitor status handling wraps `pMonitorStatus[i].data` in `(uint)` before the bit tests, and `NoteValue` is set through an explicit `(long)` cast. The polarity helper casts `convPolarity` to uint before masking it. The nibble switch call passes `(uint)((ushort)ComponentIdList[0])`. Each of these conversions is probably an identity conversion or one the compiler would do implicitly anyway. They add visual weight and hide the one conversion here that matters, the 16-bit truncation of the component ID.

My plan is to drop only the casts that cannot change a value. For the comparisons, if `FunctionServoOK` is already uint, the cast does nothing. For the monitor data, if `data` is already uint then `(uint)data` is a no-op. The bit tests then keep their exact promotion behaviour. `data & (1 << bit_position)` still mixes a uint with an int just as before, and `data & (1U << bit_position)` stays purely unsigned. I will not turn the int `1` into `1U` or the other way round, because that would be a semantic edit and not a cleanup. Assigning a uint to a long is a lossless implicit widening, so the `(long)` on `NoteValue` can go.

I also need to decide what to keep. I keep `(ushort)ComponentIdList[0]` on the nibble switch call, because the comment says the ID is truncated to 16 bits. I remove only the outer `(uint)`, since ushort widens to the uint parameter implicitly. The `(ushort)YeServomonIOType...` casts stay because enums do not convert implicitly. The `(int)idx` indexers stay for the same reason. So do `(uint)YeServomonitorSize...` in the size comparisons and any narrowing casts such as `(ushort)monitorIdList[cnt].Count`. A blanket approach that removes every cast the IDE highlights would be risky. I will check each site against its operand and parameter types.

Edge cases come down to promotion and overload resolution. If any `_functionServo` method has overloads, removing the argument cast could pick a different one. The nibble switch call with a ushort argument needs a look at the interface to confirm it binds to the same method. Signed-to-unsigned comparisons do not arise here as long as both sides of each `!=` are uint. The early-return paths on failure stay the same: LoadERR, stopping at the first failed monitor ID, and using empty lists when the count is 0.

The same cleanup fits the neighbouring files in this module. That covers `(uint)cmpid` on the output list calls and axis info lookups, where `cmpid` is a UInt16 that widens implicitly, and literal arguments like `(ushort)3` or `(ushort)36230` where the constant already fits the parameter. It also covers masking `AxisVal`, a grid item cast to its own type, and the forced-level literal in the view model. I will do those together so the module ends up consistent. Where a cast does narrowing, such as `(ushort)info.ForceID`, I leave it alone.

Since the intent is zero behavioural change, the build itself is the first check. It should produce the same binding with fewer redundant-cast warnings. A test should pin down the monitor bit evaluation: for a non-word monitor, `IsHi` and the Hi/Lo text must match the bit at `bit_position` of `data`, including high bit positions. It should also pin down the polarity composition result for each digit, and that `NoteValue` equals the raw data for non-word monitors. A mocked `_functionServo` that returns a non-OK code should still stop the parameter load with LoadERR. Finally, a component ID above 16 bits should still reach the nibble switch call truncated.